In the order menu view, several local variables and one event handler have names that say nothing about what they hold. Two different dictionaries are both called `parentObj`: one maps each order status to its tab tile, the other maps each status to the string sent to the server. The order item controls created in the list loop are called `pdt`, and their refresh handler is `Pdt_Refreshed`. Anyone reading or changing this code has to work out what these are from context. The names should state their purpose. Behaviour must not change at all.

The status setter builds a dictionary from `OrderStatus` to a `MetroTile`. It does this twice, once inside the invoked delegate and once in the direct branch. It then passes the entry for the new value to `SetButtonStyle`. The list-loading method builds another dictionary, also called `parentObj`, from `OrderStatus` to the status string used as the "status" request parameter. So one name means two unrelated things in the same file, and "parent" matches neither of them. In the response loop, each `Item_Orders` control is held in `pdt`. Its `Refreshed` event is wired to `Pdt_Refreshed`, which only calls `SetSummary`. "pdt" reads like a product abbreviation, which is misleading for an order row.

This is a pure rename. I'll call the tile map `statusTiles` and the string map `statusNames`. I'll call the loop variable `itemOrders`, after its type, and the handler `ItemOrders_Refreshed`, which follows the usual WinForms Object_Event pattern. I thought about pulling the duplicated tile dictionary into one field or helper. That would be a real structural change, though, and the point here is readability with no change in behaviour. The two blocks already sit in separate branches, so giving both the same new name is consistent and free of conflicts.

Renaming the handler is the only part that reaches past a local scope. The `+=` subscription in the loop has to be updated together with the method declaration. It is private, so the risk of other callers is low, but I still need to search the rest of the project, including any designer file, for `Pdt_Refreshed` to make sure nothing else refers to it. The XML summary on the handler still describes it correctly and can stay. The dictionary contents, the keys looked up (`value` and `_currentStatus`), the request parameters and the order of operations inside the loop all stay exactly as they are. That includes adding the control to `pnl_List` before assigning `Order`.

No new behaviour needs testing. The check is that the project compiles and that the view still works. Switching among standby, receipt and complete should highlight the matching tile, load the list with the right status string, and still refresh the summary counts when an order item raises `Refreshed`. If a test covers the request parameters, it should still see the same status strings for each `OrderStatus`.